Several scripts contain casts that do nothing. In BloodManager's damageIt and fillBlood, the result of `.gameObject` is cast to GameObject even though it already is one. Other scripts have the same kind of noise. These casts clutter the code and set off IDE warnings. They should go, and behaviour must stay exactly the same.

In damageIt and fillBlood, BloodManager calls PoolMaster.GetInstance().SpawnItem for a MultyExplosionEffect and takes `.gameObject` from the result. It then casts that to GameObject. The `.gameObject` property already returns a GameObject, so the cast changes nothing at compile time or at run time. It only adds noise and draws redundant-cast warnings. I'll drop the cast in both places and leave the rest alone. That means the setAnimation call with Boss_LossBlood or Boss_AddBlood, the MultyExPlosionEffect lookup, and setting sortingOrder to 300 all stay as they are.

I'm not going to pull the two nearly identical bodies into a shared helper. That would be a refactor, and this is meant as a pure cleanup. The same redundant-cast sweep covers the other scripts. In M_GamePlay, GetComponent<LoadingManager>() is already typed, so its LoadingManager cast can go. In UIHeadManager, `new Vector2` and `Vector2.one * f` already give a Vector2, so the (Vector2) casts there can go too. There are no edge cases because the types don't change. The only thing a test needs to confirm is that both methods still spawn the effect and set its sorting order to 300, as they do now.